Our device collections are filled, emptied and walked at the same time by the discovery, connect, read and DoEvents threads. When one thread adds or removes a device while another walks the collection, for example while the devices' loop asks AnyConnecting, the walk can throw or hand back Nothing in place of a device. Walking the collection must stay reliable while other threads add and remove devices.

PyCollection inherits from List and shadows GetEnumerator so that For Each walks a copy made with ToArray. That copy keeps List's own enumerator from throwing when the list changes mid-walk. However, ToArray itself is not atomic against Add or Remove. If Remove shifts the backing array, or Add grows it, while ToArray is copying, the copy can throw or contain Nothing where a device should be. The copy-on-enumerate idea is sound. The copy just has to be taken while no one is changing the list.

Because the class is a List subclass and calls MyBase throughout, swapping in a concurrent collection would touch far more than this needs. Instead I take one lock object, a Shared ReadOnly field, and hold it around ToArray in GetEnumerator, around MyBase.Add in Add, and around MyBase.Remove in Remove. I keep Connect and other slow work outside the lock so readers are not blocked on I/O. Other mutators such as Clear, Insert or RemoveAt, if they are used across threads, probably need the same lock and still need a look.

The test should start a reader thread that calls AnyConnecting in a loop for about a second, which probably walks the collection with For Each. Meanwhile the main thread keeps removing and re-adding a discovered device. The test counts any exception the reader sees and expects none.